The mail settings form keeps its SSL choice in a local named `SSl`. The odd casing breaks the camelCase used for locals and is easy to confuse with the `mailPars.SSL` property it feeds. It should read as an ordinary local so the settings code is easier to scan and maintain, with no change in behaviour.

Here the code starts `prievadas` at 25 and the SSL flag at true. If `chxSSL.Checked` is set, the flag stays true and the port becomes 587; otherwise the flag is set to false. After the port-parsing try block, the flag is written to `mailPars.SSL` beside the host, port, email and username. The only thing wrong is the local's name, `SSl`. It is mixed-case, sits next to a property called `SSL`, and departs from the usual lowercase local style. I am renaming it to `ssl`.

I am not restructuring the branch, for example by assigning `chxSSL.Checked` straight to the flag. That would be a logic edit, and I want this to stay a pure rename. The same cleanup pass elsewhere drops redundant `ToString()` calls on exception messages and needless nullable port and SSL locals, so the theme is tidying, not behaviour. I should check that no other reference to `SSl` remains in this method. A test only needs to confirm that `mailPars.SSL` and `Port` still follow the checkbox and the port text as before.